The method that turns our raw PCM render into an Ogg Vorbis file is named as if it makes MP3, and its parameters are called wav and mp3. That misleads callers and readers about what the export and tests produce. The name and parameters should say Ogg and PCM.

The converter's summary says it produces an Ogg Vorbis stream from the raw format that RenderSongToPCM writes. Its progress text reads "Converting to Ogg", and it builds a VorbisInfo and an OggStream. Yet the method is ConvertPCMToMp3, and its inputs are named wav and mp3. The input is not a WAV file either, just the raw dump. I am renaming the method to ConvertPCMToOgg and the parameters to pcm and ogg. That is cheaper and more honest than adding real MP3 output, which nothing here asks for. The body's behaviour stays the same apart from the two FileStream constructors now using the new parameter names.

Because this is a rename, every caller has to follow. Those are the export menu, which renders to a temp file and then converts to the dialog's chosen path, and the test that feeds raw samples and reads the result back with VorbisReader. I should search the project for any other uses of ConvertPCMToMp3. The existing test already checks things like a channel count of 2 on the decoded Ogg, so once it calls the new name it covers the change.